In the title window, selecting a title's tab and pressing its wear button does not currently make that title the player's equipped title. The button should equip the title and then hide itself, so players can actually wear titles from this window.

Today the title window opens and its tabs can be clicked. Selecting tab1 brings up actived_root/btn_equip, but pressing that button probably never reaches CPlayerTitleSys, so GetCurEquipTitle stays null or unchanged. The button also stays visible. The fix likely belongs in the title window's equip handler. It should send or apply the equip request through the title system. Once the current equipped title matches the selected one, the window should refresh actived_root so the button hides. I would rather drive this from the title system's state than toggle the button right after the click. That keeps the UI correct if the equip is asynchronous or fails.

The test should open the window, select tab1, and check that btn_equip is active. It should then click the button and wait until the equipped title's m_resData.ID equals 1. Finally it should assert that the button is inactive. The wait matters because equipping may complete after a round trip.